On a map's details page, loading a new picture does not change the map's background right away. The old picture stays until the map is opened again. The new picture should become the background at once, so users see what they just loaded.

This view builds its background from the picture on the map's details page. That happens only when MapData is initialized during a load. When the user picks a new picture, MapViewModel raises ImageChanged, but nothing here listens to it. So the scene keeps the old image and the old size; a map without saved settings takes the picture's size. I will subscribe in OnParent when the parent is a MapViewModel. The base class needs a protected way to run InitializeMapData again on the current MapData and then raise MapDataChanged. Without that event the scene has no reason to redraw. The event's doc comment should also say it fires in this case.

I guard the handler with IsLoaded. Before loading, the normal load will pick up the new picture anyway, and MapData may not exist yet. The handler casts MapData to ClientImageMapData to get its Map, so the view must hold that type of data. Re-reading the map's settings may throw away marking edits the user has not saved; that still needs a look. The lambda is never unsubscribed. That is probably fine if the view lives as long as its view model, but I should check. A test should change the picture on a loaded details page and check that the background and scene follow the new image without reopening the map.